Several test suites (app, lobby, battle, and the meta sign-in helper) each build their own in-memory meta gateway by copying the same setup: script engine, gateway command handlers, zero-lag transport options and the shipped game config. This duplication makes the tests harder to keep in step. Each test should get that gateway from one shared place, still able to supply its own game config or command handlers.

In this app test, the reconnect-dialog test builds a NeoLuaScriptEngineFactory and a CommandsExecutor with the GatewayServer handlers and default handlers. It then sets TestKitGatewayTransportOptions with zero ConnectionTime, a zero LagTime range and the default game config, and passes all of it to TestKitGatewayTransport. MetaClient.SignIn and the lobby test's BindMetaClient do the same thing. The battle SignIn helper does it too, but with its own command set and config path. I am moving this into one static helper on MetaClient in TalvitecJas.Tests.Meta. It takes an optional config path and an optional prebuilt CommandsExecutor, so the battle helper can keep its recording SaveGameResult handler and its bot-drop config.

The helper returns the options together with the transport, not just the transport. This test keeps the options so it can change them later, probably to simulate the lost connection. The transport reads the same options instance, so changes made after construction should still take effect; that needs a check in the TestKit transport. When I pass in a commands executor, the helper must not add the GatewayServer handlers again. In this file the work is swapping the setup for the helper call and adding the using. The existing reconnect test should pass unchanged.